AppDataProgrammwahlLesen_LE_ reports itself as error-free whenever only one of its two parse steps fails, the base parse or the embedded Status parse. Callers depend on HasErrors to reject bad data. The object should be marked as having errors if either step fails.

Both constructors of AppDataProgrammwahlLesen_LE_ first let the base constructor parse the raw bytes, which sets HasErrors. They then build StatusInstance from _rawData at offset 0 with length 56. The combined flag is the base HasErrors AND-ed with StatusInstance.HasErrors, so a failure in just one part is hidden. Only a failure in both counts. The comment above that line even says the object is flagged only if both report errors. That is backwards for a validity flag: any bad sub-part should make the whole object bad. The fix is to OR the two flags in both constructors, the one taking offset and length and the one taking only the byte array, and to correct the comment to match. Other generated DTOs may combine their flags the same way, so those probably need a look.

A test should build the object from bytes where only the base parse fails, then from bytes where only the Status parse fails, and check HasErrors is true each time. It should also check that HasErrors is false when both parses succeed, and do all of this for both constructors.